In RenameResource and MoveResource, the result of _client.Move is stored in a local variable named coreResponse that is never read. This adds noise and probably produces an unused-variable compiler warning. The move call itself should stay exactly as it is, with the same paths and the same updates to the entry afterwards. Only the dead assignment should go.

Both RenameResource and MoveResource call _client.Move and put its return value into a local coreResponse. Neither method reads that value afterward. RenameResource only sets the entry's Name to newName. MoveResource only removes the entry from its old parent's children and adds it to newParent. Keeping the variable suggests the response is checked when it is not, and it probably triggers an unused-variable warning. The simplest fix is to call _client.Move as a plain statement and drop the assignment. Since the value is never used, behaviour stays the same.

I could instead start inspecting the response to detect failures. That would be a behaviour change, though, and I don't know what Move returns or how it signals errors without looking at it further. So that belongs in a separate piece of work. The source and destination paths built with GenericHelper.GetResourcePath and Path.Combine stay untouched. No other code changes, and existing rename and move tests should keep passing without modification.